The local that stores the result of AplicarDescontoAcrescimoClienteEspecial is named as if it held the discounted fuel-sale value, but it is only a flag saying whether a discount or surcharge applies. The misleading name invites misuse when someone edits the receipt-detail logic, so the variable should be named for what it holds.

Right now the boolean returned by AplicarDescontoAcrescimoClienteEspecial lands in valorAbastecimentoComDesconto. The comment just above says plainly that the bool decides whether an adjustment applies, and that the out values carry its signed amount and its type. The name "valor ... com desconto" reads like a monetary amount, though. Beside valorAbastecimentoSemDesconto, a real value, it suggests the two are a pair of amounts. That could lead someone to try printing or summing it. The branch that appends the "Subtotal: R$" line only uses it as a condition.

I'm renaming it to possuiDescontoAcrescimo, which says what it is: a yes/no for whether the customer has a discount or surcharge. It's a pure rename of a method-local variable. The declaration and the if condition are the only places it's used here, so no behaviour changes and nothing outside this method needs touching. I could have moved the method to return the amount instead, but that would change its contract, which is more than a naming fix needs. No new test is warranted. Existing receipt-detail tests should pass unchanged.